Runs that last longer than a minute get the wrong time bonus. Only the seconds part of the clock is checked against a level's time limits, so a slow run can earn a top-tier bonus. The bonus tier should reflect the level's whole elapsed time, minutes included.

Right now GameMaster.TimeBonusCalculation compares only secondCount against the three ascending limits in times. Once the clock passes a minute, the minutes are probably counted in ScoreKeeper.minuteCount, and secondCount holds only the leftover seconds. So a 127-second run is judged as about 7 seconds and falls into the 500 tier. I'll build the whole time as minuteCount * 60 + secondCount inside the calculation and compare that against the limits. I'm not changing how the clock counts, because ScoreKeeper's minute rollover probably drives the displayed time. The existing boundary comparisons (<= on each limit) stay as they are, and runs under a minute behave exactly as before. minuteCount is private static today, so it has to become public for GameMaster to read it. Because it is static and carries over between scenes until ScoreTextReset runs, it still needs a look that it is reset when each level starts.

The tests should win level 7 after more than a minute, for example at 127 and 75 seconds, and check the saved score through PlayerPrefsManager.GetLevelScore. They set GameMaster.assistAdvisement so the assist prompt doesn't stop the clock during the run.